The boolean bitfield properties on the directional light component wrapper report the opposite of what the engine has stored. A flag the engine has enabled, such as bCastShadowsOnClouds or bUsedAsAtmosphereSunLight, reads as false, and a cleared one reads as true. Writing through the wrapper makes the memory disagree with the value that was asked for, so the engine sees the reverse of what a mod intended. Every packed flag on this component should read true exactly when its bit is set, and writes should leave that bit matching the value given.

Each packed flag on UDirectionalLightComponent reads the byte at the field's offset, masks it with the flag's bit, and returns true when the result is zero. That is bEnableLightShaftOcclusion, bUseInsetShadowsForMovableObjects, bUsedAsAtmosphereSunLight, bPerPixelAtmosphereTransmittance and bCastModulatedShadows on bit 0, plus bCastShadowsOnClouds, bCastShadowsOnAtmosphere and bCastCloudShadows on masks 2, 4 and 8. An engine bitfield flag is on when its bit is 1, so every one of these getters is inverted. The same mistake is repeated across many other wrappers in the toolkit, for example the Niagara notify's Attached, ULayer.bIsVisible and the crowd manager's bResolveCollisions, so this is a shared error in how the accessors were written, not a problem specific to one type.

The setters are why the bug is easy to miss. Each setter compares the getter's current answer with the requested value and XORs the flag's mask into the byte only when they differ. Because the comparison goes through the inverted getter, a round trip inside C# looks right: setting true and then reading gives true. The bit in memory, though, ends up cleared, which is the reverse of what the engine reads. The bug only shows when C# and native code exchange the value, and that exchange is the whole purpose of these wrappers.

The fix is to change each getter's comparison from "== 0" to "!= 0" and leave the setters alone. Since every setter is built on the getter, correcting the read automatically makes the write correct. Once the getter reports the real bit, "differs from requested" means the bit really needs to flip, and the XOR flips exactly that bit. I could instead invert the setters or write the bit directly with a mask-and-or, but that would change several accessors for no gain. The toggle-on-difference pattern already leaves the other bits in the shared byte untouched, which the comments on the setters rely on. Those comments only describe the setter mechanics, so they remain accurate. Some other files have comments that describe the inverted read as intended, and those need rewording.

For the multi-bit byte I need to check that each getter's mask matches the multiplier in its setter, namely 2 for bCastShadowsOnClouds, 4 for bCastShadowsOnAtmosphere and 8 for bCastCloudShadows. If they did not match, correcting the read would still leave a write landing on a neighbour's bit. The bit-0 setters XOR the unscaled Convert.ToByte result, which is correct for mask 1. Setting the same value twice must still be a no-op, and that holds because the second call sees no difference and XORs zero.

The same inversion probably exists in more generated wrappers than the ones I am touching alongside this file. I should search the project for bitfield getters that compare against zero with "==" and fix them consistently, so that no two types disagree on what a set bit means. Any caller that worked around the old behaviour by negating these properties would now be wrong, so those call sites still need a look.

A test should write a raw byte with a single known bit set, say 0x04, at a flag's offset and check that bCastShadowsOnAtmosphere reads true while bCastShadowsOnClouds and bCastCloudShadows read false. It should then set each flag to true and to false and check the exact resulting byte, so that only the target bit changes and the neighbouring bits survive. Finally it should repeat the same set and confirm the byte does not change.